Special symbol codes are written as bare numbers throughout the slot-machine code, for example 99 for scatter, 100 and 101 for the bonuses, 999 for XP and 103 for split. This makes the checks hard to read and easy to get out of sync. Every place that tests or writes these codes should refer to one shared, named definition.

In the payout loop, each cell of spinOutcomeSymbols is compared against 99 or 5099 for scatter, 100 for bonus and 101 for the second bonus. The same literals also appear in the reel setup, in ContainsScatter/ContainsBonus/ContainsBonus2, in the XP symbol calculator and in the pool manager. The only things linking them are comments. If one code changes in one place and not the others, counts or rendering quietly go wrong. I'll compare against shared identifiers on SlotMachineBase (scatterId, bonusId, bonusId2, plus xpSymbolId, splitSymbolId and randomWildId elsewhere). Their values must stay exactly 99, 100, 101, and so on, so nothing changes in behaviour.

I'm leaving 5099 as a literal here. It is probably scatterId plus the cascading ignore offset, but folding that in would need a check against how ignore is defined. The specialSymbolOffset setup relies on the bonuses being scatterId+1 and +2, so the values must stay consecutive. A test should feed a grid containing 99, 5099, 100 and 101 and assert that scatterCount, bonusCount and bonusSymbol3Count come out unchanged.